The button control in CommonControls is still called ObroRel. The name is unclear, and it does not match the rest of the control family, which includes TortazoHeader, TortazoLabel, TortazoPanel and TortazoLinkLabel. Dialogs across the application declare and construct their buttons through this name, including this group-editing dialog with its OK, cancel, add-group and delete-group buttons. The button type should carry a name consistent with the other Tortazo controls, and every form that uses it should keep compiling and behaving as before.

In this dialog's designer code, four fields use CommonControls.ObroRel: obroRel1, btAnuluj, btAddGroup and btDeleteGroup. InitializeComponent constructs each of them as that type. Other dialogs follow the same pattern, among them FDzialy, the import dialog, the magazyn tab and the PolaDodatkowe form. The type is moving to CommonControls.TortazoButton, so every declaration and every `new` expression has to follow it, or the projects stop compiling.

I'm only replacing the type name. Field names like obroRel1 and obroRelZapiszNaDysk stay as they are, because renaming them would spread into event handler wiring, resx resource keys and code-behind that refer to those members. A mechanical type swap keeps the designer files stable, and the forms designer will still load them. I could leave an ObroRel alias or subclass behind so these files wouldn't need touching. That keeps the confusing name alive, though, so I'd rather update every usage directly. Some files open CommonControls with a using directive and write the bare ObroRel, as in FDzialy and the magazyn tab. Those need the short name replaced too, not only the fully qualified form.

Elsewhere, I still need to look for ObroRel in code-behind casts, `is` checks, resx files and anything that reflects on type names. The properties the designer sets on these buttons, such as text, image, size and DialogResult, need to exist on the new type. A full build of every project that references CommonControls should confirm nothing is left over. A quick check that this dialog opens and its add, delete, OK and cancel buttons behave as before would pin down the outcome.